Some programs I want to show full screen are started through a launcher. The launcher starts the real program and then exits. Today the plugin treats the process it started as the embedded program, so when the launcher quits, the plugin acts as if the program ended.

I want a LAUNCHER setting in Seting.xml. When it is TRUE, DEPATH is only used to start things off, and the plugin waits for the window named by the window-name setting instead of tracking the launched process.

Separately, the plugin's beep currently makes no sound. It should ask the host to beep.

FSP_LAUNCH creates procDE and sets its FileName to FSP_SET_DEPATH. It sets the working directory to everything before the last backslash in DEPATH. The plugin probably watches procDE and shuts down when it exits. That is fine for a program that owns its window. With a launcher, though, the process that exits is not the one that owns the window. The Beep sub is empty, so anything that calls it does nothing audible.

I'll read a new /APPCONFIG/LAUNCHER field the same way ALTENTER is read. StrComp against "TRUE" gives 0 on a match, so 0 means on. In that case I start DEPATH with Process.Start, with its arguments and the same working-directory rule, and keep it separate from procDE. I then call API.SearchWindow with Nothing for the program and return, leaving procDE unstarted.

I could keep using procDE and ignore its exit, but that would need flags threaded through every place that reacts to procDE. Leaving procDE untouched keeps the existing path unchanged. Passing Nothing makes the search loop keep polling FindWindow every half second until the caption turns up, and it then raises WindowFound. If the caption never appears, the search only ends with the host process, and only when the API instance searches in the background. That behaviour deserves a look.

The shipped Seting.xml needs a LAUNCHER element. Otherwise readPluginField probably returns nothing and ToUpper throws during init. DEPATH still needs a backslash in the launcher path too, because Substring is used the same way. Beep becomes CF_systemCommand(CF_ACTION_BEEP).

Tests should cover three things:
- With LAUNCHER set to true, a launcher that exits must not hide or close the plugin.
- With LAUNCHER false, the old procDE path still runs.
- Calling Beep records CF_ACTION_BEEP in the host's command list.